The camera-follow FixedUpdate is cluttered. It uses a field-style name (m_dst) for a local, and it declares several locals that only copy other values, such as playerPosition, targetpoint and targetEstimation. This makes the follow and look-at maths hard to read. Clean it up so the intent is clear, and keep the camera behaviour exactly as it is now.

In FixedUpdate the code takes target.position into m_dst and replaces its y with Whirlpool.GetHeightAt. It eases easedPosition toward player.position and easedTarget toward a point that moves from m_dst toward gunAim.GetTargetPoint(). It then builds centre and lookCentre as midpoints and feeds them to Quaternion.LookRotation. Along the way it adds aliases that hold no new value. playerPosition is just player.position, targetpoint is m_dst, and targetEstimation is easedTarget. The m_ prefix also suggests a member field, which it isn't. I'll rename m_dst to targetPoint, drop the aliases, and use player.position and easedTarget directly.

Renaming to targetPoint clashes with the old lowercase targetpoint alias. Dropping that alias settles it. I keep playerEstimation because it is a real computation. Reading player.position twice instead of once changes nothing within a single FixedUpdate. A test, or a manual check, should confirm that centre, lookCentre and the resulting look rotation come out identical for the same inputs. Nothing outside this method refers to these locals.